On polar plots, the angle-axis tick marks are drawn in the wrong places. Ticks next to the radial axis line appear, while ticks elsewhere are dropped. The grid circle's centre is also computed from the radial axis extent, so it does not match the axis circle. Both should line up.

The tick loop walks the angles m and should skip ticks where OnRaster holds for the level, and ticks where m - yr fails the AbsGreaterDelta test. The comment says this, but the code negates AbsGreaterDelta. So it draws only the ticks that fail the test, the ones sitting on yr, and skips every other tick. The fix is to drop that negation and keep the OnRaster negation as it is. That gives the same condition the comment describes. I don't need a new helper.

In the circle-drawing block, mid is P1 plus half of yax.PDelta. That mixes the angle axis origin with the radial axis extent. The centre should use half of this axis's own PDelta, matching how the axis circle is placed. A test should check that a tick at the yr angle is omitted and that neighbouring ticks appear. It should also check that a grid circle's centre matches the axis circle's centre when the two axes have different extents.